Assigning SelectedItem on the tab bar does not check the tab being assigned. It checks the currently selected tab, so a tab that is not in the bar can end up selected. Clearing the tabs also leaves the old selection in place. Selection should only ever refer to a tab the bar holds, so that code built on the bar, such as a tab-page control, stays consistent.

The SelectedItem setter guards with _tabItems.IndexOf(_tabSelected)<0. That looks at the old selection, not the incoming value. A TabItem that was never added to the collection passes the guard whenever the current selection is valid. A legitimate assignment is rejected whenever _tabSelected is null or stale, because IndexOf of null is negative. The guard should test value. A value of null then also returns early, which matches "not in the collection".

tabItemsCleared resets _firstIndex and _tabItemSelectedIdx but leaves _tabSelected pointing at a removed item. The getter keeps returning it, and the stale reference would have blocked every later selection under the old guard. I null _tabSelected there as well. The page control's clear handler now clears the bar, and the page control routes SelectedItem through the bar. Tests should cover three things: assigning a foreign TabItem leaves the selection unchanged, assigning a valid one after a clear works, and SelectedItem is null right after a clear.